Saving a setting whose element is empty in the settings XML wipes every stored setting back to the defaults, and the new value is lost. Reading a malformed settings file can also leave the file held open. Clearing the Type field on the main form and saving then brings back the defaults. Writes should only change the target value, and a failed read should never keep the file locked.

Today WriteFirstElement sets xNode.FirstChild.InnerText for each matched node. An element like an empty Power has no child, so this throws, and the catch calls MakeDefaultXml. That resets Region and everything else, and strValue is never written. The fix is to set InnerText on the node itself, which works whether or not a text node exists yet. Creating a text node by hand would also work, but it is more code for the same result. The catch still rebuilds defaults for a file that cannot be loaded or saved. In ReadFirstElement, _xReader.Close() sits inside the try, so a parse error on a truncated file skips it. I move the close into a finally with a null check.

Once empty values can be written, Form_Main_Load's check of ReadFirstElement("Type") == "" no longer reliably means the file is missing. An empty Type would trigger MakeDefaultXml and throw away saved values like Power. So the load checks File.Exists(_strFileName) instead. A malformed but existing file is then not rebuilt at load. Its reads return "", and a later write rebuilds it through the catch.

The tests should pin down three things. Writing 100 into an empty Power keeps Region at 9. A malformed file reads Type as "" and can then be opened with FileShare.None. The form test saves with an empty Type and still reads Power as 150.